The resource accessor behind the narrow-button image in the button's normal state has an unreadable name that says nothing about what it loads. It sits among the other loaders used to pick a button background. I want it to have a descriptive name so the image selection logic can be read and maintained without guessing what each resource is.

The paint code picks a Bitmap through one long nested conditional. Checked comes first and gets LoadBitmap10. Hovered comes next, split by width: 260 and up, 20 and under, and everything else. The normal state has the same split plus a separate image for widths under 50. Every branch calls a LoadBitmapNN accessor on LeakBusterLimit.Properties.Resources except one. The normal-state branch for widths of 20 or less calls t1IcteAQs, a name that carries no meaning and breaks the pattern. I'm renaming that accessor to LoadNarrowButtonBitmap, because "narrow" matches what the comment and the width check say it is for. I'm not giving it the next LoadBitmapNN number, since a descriptive name helps the reader more than another number would.

The conditional itself stays exactly as it is, and so do the 52 x 23 override that follows and every threshold. Only the identifier changes. The accessor is defined in the Resources class, so it has to be renamed there too. Any other call sites probably need updating and still need a search. The underlying resource key should stay the same so the same image loads. A useful test would paint an unchecked, unhovered button at a width of 20 or less and check that it gets the same bitmap as before. Another would confirm that widths of 21 to 49 still get LoadBitmap07.